The wall grid control's hover highlight assumes five rows. On any other row count the last row's highlight is the wrong height, or the highlight gets the remainder on the wrong row. Each paint with a hovered cell also leaks a brush. The last row's highlight should fit whatever the row count is, and painting should release what it creates.

When both HoverRow and HoverColumn are non-zero, the paint code fills a rectangle for the hovered cell with a semi-transparent DodgerBlue brush. The height is PreHeight, except when HoverRow == 5, which gets height - 4 * PreHeight so that row absorbs the division remainder. That hard-coded 5 is only right for a five-row grid. With a different `row` count, the true last row stays short, or row 5 in the middle of the grid gets a stretched cell. The fix is to compare against `row` and subtract (row - 1) * PreHeight. For height 302 with 5 rows this still gives 62. The SolidBrush is also never disposed, so I release it once the fill is done.

The WallList label block below still hard-codes 5 x 5, and its comment says it reads as 5 x 5 whatever the grid size. I leave that alone. A test should check the hovered last-row rectangle height for several row counts and heights, including one where the height divides evenly.